The grid view code refers to refresh-mode and data-source-type values under names that no longer agree with the enums or with each other. A full rebuild is spelled several different ways across callers. References should use one consistent set of names so the code builds and each refresh does the intended work.

This view code builds a serialiser for a block with its refresh mode set to Grid.RefreshMode.Normal. It also has a switch on ds.DataSourceType whose ColumnMembers case uses a ColumnMemberRowsetReader that reads only axis 1, so no values come back. Callers elsewhere name the full-rebuild mode as Normal, Full, fullRefresh, All or Structure. Those names are probably stale or mismatched against the current enum, and the same goes for the data-only and names-only modes. I am settling on ReplaceAll for a full rebuild, UpdateNumbers for data-only and DrawDimensionLabels for the names-only case. For the column-member data source the value becomes Children.

For this block, ReplaceAll is the right mode rather than something milder. The web serialiser clears the grid before writing only on ReplaceAll, and the layout-building branch of the switch is the ReplaceAll case. With another mode, the block would probably come out without its layout. Before making the change I still need to confirm that Children really denotes the column-member-sets source, so that the axis-1-only reading is kept. Every other reference to the old names must move with this, including the GridFormatType values, the writeback refresh types and the writeback capability check.

A test should pin down three things. Serialising a block rebuilds its full layout, and the output stops at the end of that block. A column-member source still returns no data values.